Scheduled notifications ignore the years, months and milliseconds set on each entry. Only days, hours, minutes and seconds feed into the delay. A notification set "one month from now" therefore fires immediately or at the wrong time. All of these fields should count toward when it fires.

Right now each entry in list_ becomes a TimeSpan built from day, hours, minutes and seconds. Each value is cast to int, so fractions drop and any overflow carries into the next larger unit. That delay goes to SetNotification along with the entry's index and msg. Years and months can't go into a TimeSpan, because their length depends on the calendar: a month is 28 to 31 days and a year may be a leap year. Milliseconds are simply never passed, even though TimeSpan has a constructor that takes them.

So I take DateTime.Now once and apply AddYears and AddMonths to it. Subtracting the same now gives the span that years and months really cover from today, and I add the existing day-to-second TimeSpan, now with milliseconds too. Capturing now a single time keeps the result exact. Month-end clamping (Jan 31 plus one month) follows DateTime rules. The entry type probably needs years, months and milliseconds fields, so that still needs a look. A test should pin down that a month-long delay matches the calendar, including across a leap day. It should also check that a plain hours-only entry gives the same delay as before.